The sales reporting query still uses the old status names. It counts "Closed" tickets and skips "Refunded" lines, but the domain now calls these "Settled" tickets and "Cancelled" lines, so the query is out of step with the rest of the code. The shift, ticket and day-summary readers are moving to the same names. Sales lines and the rounding total should again count settled tickets and leave out cancelled and voided lines, so that every report agrees on what a posted sale is.

SalesQuery.Lines joins order lines to tickets in the given periods. It keeps Closed tickets, plus Open ones when includeOpen is set. It drops lines that are Refunded or Voided, or that have a VoidedAt. The rounding total sums RoundingAmount over Closed tickets and reads a null sum as zero with GetValueOrDefault. Under the current vocabulary a finished ticket is TicketStatus.Settled, and a line taken off a ticket is OrderLineStatus.Cancelled rather than a negative refund line. The ticket reader already tests Cancelled and the day-summary reader tests Settled, so I point both queries at Settled and Cancelled. The Voided and VoidedAt checks stay, because voids are reported separately. The header comment needs rewording, since refund lines no longer exist as a concept here.

For rounding, the rewrite returns the SumAsync result directly instead of unwrapping a nullable. That is only correct if RoundingAmount is a plain decimal now and the method's return type matches, so I need to confirm both. I also need to confirm that an empty period set still gives zero: EF probably coalesces a non-nullable SUM, but I should not assume it. Tests should cover three things. First, a settled ticket with one cancelled line and one voided line contributes only its other lines. Second, open tickets appear only with includeOpen, and never in the rounding total. Third, rounding over no periods returns zero.